Scanning an inventory QR code on the stock-out inventory page crashes when the global inventory list is empty or not yet created. Re-running a search, or clearing the search box, can also reload the list from the wrong page. The scan should add the item, and a new search should start from the first page.

In the scan handler, the guard before adding the scanned model reads `Globe.inventoryData == null && Globe.inventoryData.Count == 0`. When the list is null, the second operand dereferences null and throws. When the list exists but is empty, the condition is false, so control drops into the else branch, which was written for a populated list. The intended test is clearly "null or empty", so I switch it to `||`. Inside that branch I lazily create an empty `List<InventoryService_InventoryForStockOut>` if it is null, which needs `System.Collections.Generic`. I keep the existing add in place rather than restructuring the branch. The same broken guard sits in the other stock-out page, so it gets the same fix.

Separately, the search handler and the empty-search path both clear `mainLayout` and call `GetInventory(0)`, but they leave `count` as it was. That field probably tracks paging or loaded items, so a stale value skews the reload. I reset `count = 0` before each fresh load. Tests should cover scanning with a null list, scanning with an empty list, and a second search starting clean.